The txtNumLinks and txtNumNodes text boxes on the main form do not behave like the other numeric boxes. Entering them does not select their text or set them to whole numbers, and editing them does none of the usual work. The handlers for these actions exist but are never called. Both boxes should respond to entering and to text changes the way their code intends.

txtNumLinks_Enter, txtNumLinks_TextChanged, txtNumNodes_Enter and txtNumNodes_TextChanged are written as event handlers. Their comments say so: set the number of decimal places to zero because only whole numbers are allowed, and take focus so that all text is selected and the _Enter procedure runs. None of them has a Handles clause, so they are plain private methods. Unless the designer file wires them, which I still need to check, the events fire and nothing runs. Other handlers in this class, such as lstProjectNames_SelectedIndexChanged, use Handles. I'll add Handles txtNumLinks.Enter, txtNumLinks.TextChanged, txtNumNodes.Enter and txtNumNodes.TextChanged rather than AddHandler calls in a constructor, to match that style.

The risk is double wiring. If the designer also has AddHandler calls for these, each handler would run twice, so I'll search for that. The TextChanged handlers move focus, which is now live. Setting Text from code, including while the form loads, will raise them and pull focus, so I should look at where these boxes are filled. A test should show the form, type into each box with the keyboard helper or set its Text, and assert that the decimal-place setting is zero and that focus lands on the box.